Commands marked to ignore their result still abort the whole command sequence when they throw. A failure in such a best-effort command should be logged and the run should continue. Rollback should not undo a command that already finished successfully.

Right now RunSingle sets Attempted, awaits RunAsync, and only then sets Completed. Any exception goes straight out, so a command flagged IgnoreResult stops the sequence just like a required one. That makes the flag useless for failures. I want to catch the exception in RunSingle, trace it with Trace.TraceError, and rethrow only when IgnoreResult is false. I'm keeping this inside RunSingle rather than in each caller so every path treats ignored failures the same way.

Once ignored failures are swallowed, an attempted command can be left not Completed while later commands go on and succeed. The rollback logic takes the last attempted command as the one to undo. That command could be one that finished successfully and is already covered by the normal undo of completed commands. So I guard it with !Completed to avoid undoing it twice. An ignored command that failed stays Attempted but not Completed. Tests should check three things. An IgnoreResult command that throws lets later commands run. A non-ignored one still propagates. And rollback never calls UndoSingle twice for a completed command.